The automatic layout places diagram elements badly. A straight chain of components does not give every component a column of its own, and when components run in parallel lines the second column's components are stacked on the same spot. Every element should land in its own readable column and row.

The column pass loop pushes the receivers of components in column i one column further right, and stops early after a pass with no changes. Its bound, i < (_numComponent-count), stops one pass short. In a chain that needs every remaining column, the last receiver probably never gets pushed out to a column of its own. The fix is to allow that final pass by making the bound inclusive. The early exit on a pass with no changes stays as it is.

The second problem is the centring step afterwards. It moves every component whose X equals spacex*i to Y = count*spacey/2. When the loop ends at i==1, which is what two parallel lines give, that "last column" is simply the second column. Its separate rows collapse onto one Y. I centre only when i>1. The test should check both layouts: the demo chain with each component in its own column, and two parallel lines that keep distinct rows, resA at 120/0 and resB at 120/30.